When I edit an existing client and remove one of its loaded e-mail rows from the e-mail grid, then save, the removed e-mail comes back when I look the client up again. Saving an edited client should delete the e-mails the user removed from the grid.

Right now the save routine in ctrCliente only sends DatosCorreos2 through wsUG.Correo, filling in intCliente and turning a Nothing strParametro into an empty string. Its own comment says the ids collected in CorreosAEliminar are never touched. So the control tracks which loaded e-mails were removed from the grid, but nothing ever tells the server. The fix that fits is a second loop after the DatosCorreos2 loop. It calls wsUG.BorraCorreo for each id in CorreosAEliminar and adds any Res.Mensaje to MensajesErrores, the same way the other calls report errors. The stale comment gets rewritten to match. I still need to check how CorreosAEliminar is filled when a grid row is removed and whether it is cleared between saves.

The test, C9, looks up seeded client 501, which has a "saldos" e-mail and a "contacto" e-mail. It removes only the contacto row in dgCorreos, saves, expects "501" back, looks the client up again, and asserts that only the saldos e-mail remains. That covers both sides: the removed e-mail is deleted and the one left in place is kept.